Each carrier integration reports the outcome of creating a shipment, assigning a tracking number and downloading labels using its own set of status names in the shared enums. InPost, DHL, UPS and Eurohermes each say "prepared", "carrier rejected the data", "technical error" and "PDF label" differently, sometimes in upper case or with Polish diacritics. Code that consumes these results cannot treat carriers alike and has to know every variant. I want one small, consistent vocabulary for these outcomes that every integration uses, so a given situation gets the same status whichever carrier produced it.

Today `ZapiszList` returns `BlednyOdbiorca` when the marketplace e-mail check fails and `Bledne` when the create call errors or the status is not "created". Inside the polling loop, success is `Zakonczone`, and anything still pending or out of attempts is `PrzekroczonyCzas`. The catch block sets `BladTechniczny`. The public `SprawdzStatusPrzygotowaniaListu(int)` uses `Zakonczone`, `BladTechniczny` and `Nieobsluzone` from `StatusPrzydzieleniaNumeruListu`. Every failed label, manifest or batch download is `Nieobsluzone`, and A4 labels are typed `PDF_A4`. The other carriers pick their own members for the same situations: DHL uses `Przygotowany`, `BłądSerwisu` and `BłądAplikacji`, UPS uses upper-case constants, and Eurohermes uses `PrzyjetoBezBledow` and `PrzyjetoZBledami`. The shared enums have grown one member per carrier per idea, and that is the real problem.

I want to map every integration onto a shared set defined by meaning, not add aliases or a translation layer. For InPost, a local check that stops the request before sending becomes `WeryfikacjaWewnetrzna`, which is what UPS uses for its service-code check. A rejection by the carrier becomes `BladLogikiBiznesowej`, and success becomes `PrzygotowanoList`. The generic `Exception` catch becomes `Blad`. DHL saves `BladKomunikacyjny` for service faults, but the InPost catch cannot tell transport faults from other failures, so the general `Blad` fits better.

The timeout case needs the most care. `PrzekroczonyCzas` hides the fact that InPost has already accepted the shipment and only no tracking number exists yet. `ZarejestrowanoListBrakNumeru` says exactly that. It also fits the branch where deleting a faulty shipment fails, because the shipment is still registered there too. The per-poll assignment inside the loop, the one after the loop, and the "still waiting" exit of the private `SprawdzStatusPrzygotowaniaListu` all use this same value. Callers that used to retry on the timeout status will need to check the new value instead.

For the number-assignment variant I map success to `Nadany` and the non-prepared result to `NieNadany`. Any status other than prepared or confirmed still lands there, even when no error texts were collected. The catch-all becomes `Nieznany`. Failed label downloads become `Blad`. The empty-ids batch in `PobierzEtykietyZbiorczo` sends no request and falls into that same else branch, so it reports `Blad` as well. The A4 type becomes plain `Pdf`, as the DHL and UPS labels do. That drops the page-size hint, so I still need to check whether anything downstream chooses a printer or layout from `PDF_A4`. The comments and XML docs that name the old values change with them.

Beyond this file, the enum definitions themselves lose their old members. Every consumer then has to compile against the new names: the other carriers, the UI, and any switch statements over these enums. I also need to look at persistence. If statuses are stored as integers, removing and reordering members could change the meaning of stored rows. If they are stored by name, the old values need migrating.

Tests should pin each path to its new status. A failed e-mail check should give `WeryfikacjaWewnetrzna`. A non-"created" response should give `BladLogikiBiznesowej`. A prepared or confirmed poll should give `PrzygotowanoList` with the tracking number set. A poll with shipment errors should give `BladLogikiBiznesowej`. Running out of attempts should give `ZarejestrowanoListBrakNumeru` with the attempts message. An exception should give `Blad`. On the public check, the results should be `Nadany`, `NieNadany` and `Nieznany`, and label failures, including a zero-id batch, should give `Blad`.